Several helper routines in the Win32 API wrapper library contain stacked duplicate casts, such as a value cast to uint and then cast to uint again. This happens in the colour-combining helper, the language-ID helpers, the IP address class checks, and the MCIWnd message wrappers. The redundant casts make simple bit operations hard to read and review, and they hide the one cast that actually matters. I want these expressions simplified so each value is converted once. Results and signatures must stay exactly the same.

The pattern is the same everywhere. `fore` becomes `(uint)((uint)(fore))`. `lgid` is cast to ushort twice before `& 1023` or `>> 10`, and once more around the result. In the class A, B and C checks, `(uint)(i)` is masked and the result is wrapped in another `(uint)`. Each outer cast is an identity conversion. For ushort `lgid`, the inner `(ushort)` is the one real narrowing. The `&` or `>>` promotes to int, and the outermost `(ushort)` narrows the result back for `RetVal`. Removing the extra layers therefore cannot change any value.

I will keep exactly one conversion per operand and not strip casts further. The inner cast on `i` and `fore` probably matters because these parameters can arrive untyped through the `__args__` path, so removing it would change how the operand binds. On the ushort helpers, the outer `(ushort)` is still needed for the assignment after int promotion. In the IP checks, `(uint)(i) & mask` is already uint, so the outer wrap can go and the `== 0`, `== 2147483648u` and `== 3221225472u` comparisons stay unchanged. The same reasoning covers `(UInt32)(UInt32)hpal` and `hwndP` in the MCIWnd wrappers: one pointer-to-UInt32 cast is enough.

Because behaviour must not move, tests should pin current outputs. The language-ID helpers should give 9 and 1 for 0x0409, as their comments state. The class checks should be tested just below and at each boundary: 0x7FFFFFFF is class A, 0x80000000 is not class A but is class B, and 0xC0000000 is class C. The colour helper should keep the high byte of `back << 8` and OR in `fore` unchanged.